The group chart form probably handles the program's database FileType codes as bare numbers, so readers cannot tell which kind of database each value means, or which code (40) is the ODBC one. Named values for these codes are wanted so the form stays readable.

The form builds its data in the dtSetG1 and dtSetG2 datasets. The code that picks a database kind probably compares FileType against raw integers. The program's codes are 0, 1, 20, 21, 30, 40, 41, 50 and 51. I want one place in this class that names each of them, with a doc comment saying that 40 is the ODBC kind. Each member's value has to match the code the program really stores. A wrong number would quietly send a connection down the wrong branch.

I am making the enum Private to this class rather than a shared project-wide type. The personal chart form is getting its own enum with the same values under different labels. A single shared type would force me to settle those labels first, and this change keeps its scope small. I still need to check the member names against the place where FileType is assigned. The FileType comparisons in this form can then switch over to the names, but each one needs a look so that no code goes unmapped. A test should pin down the integer value of each member.